The test driver's button-click helper throws a NullReferenceException when the component field it targets holds null, or when no Button can be resolved. It should instead report that the button is "not available" and return false, so that tests get a clean failure instead of a crash.

Right now the helper takes the field's value through Scenes.FindField and, when an index is given, picks an element from it. It then calls item.GetType() without checking for null. If the item is not a Selectable and it can't find a Button-typed field, it casts the item to Component and calls GetComponent<Button>(). After that it reads button.gameObject and button.interactable. If the item is null, or no Button can be found, one of these calls throws, and the caller never sees the existing "not available" path. That matters because scene objects are often unset or torn down while a scripted flow such as a game-result screen is running.

I prefer null-conditional access at each step, item?.GetType() and ((Component)item)?.GetComponent, plus a button == null check at the front of the availability condition. A separate early return would duplicate the message. A test should target a null field and check that the helper returns false, writes the "not available" line, and throws nothing.